When an ObjectLiner's time is zero or less, the object jumps to its target but the completion event never fires. Anything chained to that event, such as a next step or sequence, stalls. An instant move should still count as a finished move and fire completion.

In OnEnable, the zero-time branch runs right after this_obj is assigned. It sets the position to target_obj.position, disables the component and returns. That happens before completed_event is looked up with GetComponent<AddEventDelegate>(). So on this path the delegate is never fetched and StartEvent is never called. The normal tween path probably fires StartEvent when it reaches the end. I move the lazy lookup of completed_event above the zero-time check and call completed_event.StartEvent() before disabling. I don't duplicate the lookup inside the branch, so both paths share one fetch.

Edge cases: if no AddEventDelegate is attached, completed_event stays null and StartEvent throws. I need to check whether the tween path already guards against that, or whether the component is always expected to be present. A test should enable a liner with time 0 and confirm it lands on the target, fires the event exactly once, and ends up disabled. It should do the same for a negative time.